Parsing an ESI file whose device description has no Info element, or whose Info has no VendorSpecific element, or which has no Slots, fails with a null reference inside the wrapper constructors. Plain terminals and other non-TwinSAFE devices often leave these out, so the editor cannot load such files. These descriptions should load, with the missing parts left empty. IsTwinSAFELogicDevice and the slot readers already handle a missing part and should keep working as they do.

Right now the device wrapper's constructor always builds a DeviceInfo from baseDevice.Info and a DeviceSlots from baseDevice.Slots. The DeviceInfo constructor always builds a DeviceInfoVendorSpecific from deviceInfo.VendorSpecific. None of them check for null, so when the description leaves an element out, the next constructor dereferences null. The comment in DeviceInfoVendorSpecific says its argument must not be null. That is exactly what breaks once a description has Info but no VendorSpecific. TwinSAFELogic already gets the right treatment: it is built only when the element exists and stays null otherwise.

I'll use that same pattern higher up. Info, VendorSpecific and Slots each get built only when the base element exists and stay null otherwise. I could create empty wrapper objects instead, but IsTwinSAFELogicDevice and the slot readers test for null. Empty objects would change what they see and could make a plain device look as if it had slots. Null matches what the callers expect. Type is left alone, since it always gets wrapped; whether a description can lack Type needs a separate look. Info still has to be set before Type and Slots, because their constructors may read it through the parent. Once the change is in, the "must not be null" note in DeviceInfoVendorSpecific is out of date and should go. Tests should parse descriptions missing each element in turn, check that the result is null rather than an exception, and check that a full TwinSAFE logic description still parses its VendorSpecific and slots.